Telemetry from Codemasters games in the newer packet formats drives the motion rig with the wrong car's data, or with no data. The player's car index is always taken from one fixed header position, which is right only for the older 24-byte header. The player's speed, gear, RPM and motion should be read correctly for every supported header format, not just the oldest one.

Right now the handler locates the player's car record as `_headerOffset + index * 60`, but it always takes the index from `e.Data[22]`. That happens three times: in the telemetry branch, in the `HasBytes` guard on the motion branch, and again in the motion-processing method that reads surge and sway. Byte 22 is the player car index only in the 24-byte header. With the 29-byte 2023 header, the comment's own example (index 2 gives 29 + 120 = 149) assumes the index comes from the right place. Byte 22 is probably some other header field there, so the record offset lands on another car or past the buffer. In that last case the length guard quietly drops the packet.

In both layouts the index byte sits two bytes before the end of the header. So I'll read it at `_headerOffset - 2` rather than add a per-format table or a switch on the format year. That keeps the lookup tied to the offset already chosen per format, and it stays correct if another format with a different header length is added with the same tail layout. The earlier `e.Data.Length < _headerOffset` check still guarantees that byte is inside the buffer, and I'll drop "even the 24-byte" from that comment. All three reads must change together so the guard and the motion reader agree on the offset. A test should feed a 2023-format datagram with index 2 and check that the fields at 149 are read, and it should also confirm that a 24-byte-header packet still reads its index from byte 22.